The text host that drives the app's screens cannot reach some elements or do some things. A checkbox or an entry with no name and no text cannot be addressed at all. A checkbox does not toggle when tapped. An entry cannot be emptied. A mistyped path for the file picker is silently accepted and only fails later. And "voltar" with a popup open acts on the page underneath instead of closing the popup. The printed screen should let every actionable element be addressed, should show checkbox and power-button states, and these commands should behave like the tablet.

Today Imprimir writes the current page and then each popup as an indented tree of type names, StyleIds, texts and a few properties. Executar takes a line and works on the topmost page or popup. Achar finds the element whose StyleId or text equals the key among visible descendants. "toque" walks from the element up its parents, clicking the first Button or sending a tap to the first element that takes one. "digite" requires exactly three parts. "arquivo" queues whatever path follows. "voltar" offers the back button to the top page or popup and, if nothing handles it, calls Navigation.PopAsync on it.

The main gap is addressing. A CheckBox or Entry with no StyleId and no text prints as a bare type name, and Achar cannot find it. I want every element a line can act on to get a number in the print, [1], [2] and so on, and a key written @n to select it. I count an element as actionable if it is a Button, InputView or CheckBox, or a view with a TapGestureRecognizer. I keep a static list that Imprimir clears and Escrever fills as it goes, so the numbers always mean the last print. Invisible elements return early from Escrever, so they never get a number. Popup elements continue the count after the page's elements. When a key is @n, I look up entry n-1 and accept it only if it is still a descendant of the current top. That way an element from the page beneath an open popup, or one left from an older screen, gives "não achei" or "nada a tocar" instead of acting on something out of reach. An index past the end gives null. A key such as "@abc" that is not a number falls back to the normal name and text search. I considered adding a synthetic name to each element instead, but a number is shorter to type and does not clash with real StyleIds.

A CheckBox is not a Button and probably has no tap recognizer, so "toque" would find nothing to act on. In the parent walk I flip IsChecked directly. For the print I add "(marcado)" or "(desmarcado)" on checkboxes and "(ligado)" or "(desligado)" on BotaoPower, so a script can read state without guessing from colours.

"digite" should accept just the key and clear the entry. So it accepts any length above one and writes an empty string when no third part is given. "arquivo" should check File.Exists now and answer "não existe o arquivo …" rather than queueing a path that breaks the picker later. With nothing queued, Escolher still returns null, the same as a cancelled picker.

For "voltar", the back button goes to the top popup first. If the popup does not handle it, the popup should close, as on the device, through PopupNavigation.Instance.RemovePageAsync. Navigation.PopAsync on a popup probably pops the page beneath it. Pages keep the PopAsync path. The help line in the default case and the header comments need updating to mention @n and the optional text. The host's entry point also sets the pt-BR culture so that printed numbers match the tablet.

Tests should pin down four things. First, a checkbox toggled by number prints as "(marcado)" and stays marked after confirming and reopening the screen. Second, "digite @n" with no text empties the bound name. Third, a missing file is refused and the next picker still returns null. Fourth, "voltar" over a context menu empties the popup stack and leaves the same page current.